The fight tests have no case where the whole party falls. This path should end the fight as a loss, log "The party has fallen...", wait for OK, and return to the map. The party should come back at minimal health and the mob should stay on the map. Without a test, regressions here go unnoticed.

The existing tests drive a fight to its end with attacks, spells, items and running, but none covers the loss path. I want a test that starts a fight with npc 2 through start_fight and sets stat 8 of all four party members to 0, which is probably hit points. It then clears fight_chooser to -1, as if the round's threads were running, and calls check_fight_end directly. After that it steps update in 0.05 increments, up to 500 frames while in_fight is true. It presses key 97 whenever wait_for_ok is true or fight_ended is above 0, so that the OK prompt gets dismissed.

The test should check several things. The fight is over, and fight_ended is 17, which is the loss code. The last fight_log line is "The party has fallen...". pc[0] comes back with stat 8 at 1, not at 0, so the party does not return dead. npc[2].status is still nonzero, so the mob stays on the map and can be fought again.